In the Outlook add-in, COM objects leak around attachment uploads and Redemption sessions. Three leaks stand out. The control context built for a single-attachment upload is never released. The RDO session taken for a selected attachment is never released. An RDO session whose logon fails is left alive. The selected attachment is also matched against the mail's attachments by wrapper reference, so it probably never matches. Every COM object should be released on every path, including failures, so Outlook can shut down cleanly, and the correct attachment should be found.

Right now, when the ribbon path takes the selection from the Explorer, it builds a context and passes it to RequestSingleAttachmentUpload. It then drops the context without releasing it. The finally block only releases attachmentSelection, which its comment says is the object the ribbon passed in. In the single-attachment handler, GetRDOSession() returns an RDOSession that is never added to comHelper, so it outlives the call. Inside GetRDOSession, if obi.Logon throws, the freshly created session is simply abandoned. The attachment lookup loop compares `at == attachment`. That is a reference comparison of two runtime callable wrappers, and Outlook probably hands out a new wrapper on each access, so aNr likely stays unset.

I release the context right after the upload request in its branch and correct the finally comment to match. I register rdoSession with comHelper so it goes out with the other objects. I wrap the Logon in a try/catch that releases obi and rethrows, so callers still see the failure. I don't switch to a nullable result, because callers here expect an exception rather than null. For the comparison I use Index, the attachment's position in the mail, rather than any identity check. Index is stable within one mail's Attachments collection, which is exactly the scope of this loop.

Other session helpers get the same release-on-failed-logon treatment. The upload model also releases its session in a finally. Tests should check three things: a failed Logon leaves no live session, the right aNr is found when several attachments are present, and the context and session are released after a single-attachment upload.